The end-of-stage results screen does not work. The wave-banner coroutine cannot be created or enumerated, and the stage-results coroutine does nothing when it runs. Players see no title, no time against the target time, no fort health, and no bonus breakdown. The gold they earn is never added to their saved totals, and the continue, retry, exit and leaderboard buttons never appear, so the player is stuck. I want the results screen to show each bonus, count the total up visibly, save the gold, and then offer the result buttons.

Both nested types in fc_ui follow the Boo.Lang generator pattern: a generator object holds the arguments, and a separate enumerator holds the state. DisplayWaveStringGenerator already declares its nested DisplayWaveStringEnumerator, but the generator has no fields, no constructor and no GetEnumerator override, so nothing can build or iterate it. I give it fields for waveString, stringDisplayTime, excel, canCancel and self_, a constructor that stores them, and a GetEnumerator that returns a new DisplayWaveStringEnumerator built from those fields. Creating a fresh enumerator on every call means that enumerating the generator again restarts the sequence rather than resuming a finished one.

The stage-results enumerator has a constructor that stores its inputs, among them specialStageBonus, allowCompleteBonuses and self_. It has no MoveNext, though, so it never drives the UI. I write MoveNext as a small state machine on _state. State 1 means finished and returns false. State 2 means resuming after a yield and skips straight to the count-up. The default branch does the one-time setup. It turns on stageOverGO and hides all four result buttons so the player cannot leave early. It fills in the title from @global.GetLocationID(locationType) plus the stage number, and writes both the current time and the time to beat as minutes:seconds, with the seconds padded by "00". It writes fort health as a percentage of fortMaxHealth.

The bonus rules go in that setup branch. The speed bonus, the fort-health bonus and the perfect-fort bonus are paid only when allowCompleteBonuses is true. The speed bonus is the time saved, clamped at zero with Math.Max. The fort bonus is the health percentage. A fort at full health also earns a perfect-fort bonus equal to the fort bonus and sets soPerfectFortWon to WON. The special-stage bonus is always paid, and soBossWon is WON whenever that bonus is positive. The two icons are switched on from those two values, and each bonus is written to its own text field. I then sum the bonuses into goldBonus, reset countedBonus to zero, and set bonusAccumulator to CeilToInt(goldBonus / 10f). That gives roughly ten steps of one frame each.

After the switch, every call writes countedBonus to the total text. While countedBonus is below goldBonus, it adds the step, clamps with Math.Min so the count never overshoots, and yields with state 2. Because the text is written before the test, the last frame shows exactly goldBonus before anything is banked. When goldBonus is zero the loop never yields and the method banks immediately. In that case the step size is zero, but it is never used. The ceiling rounding matters here: with a plain integer division, a total below ten would give a step of zero and the count would never finish.

Once the count is done, I add goldBonus to both "total_gold" and "alltime_gold_earned" through @global.SetAllPrefs, reading the current values from PlayerPrefs. Then I call BuildPanel_UpdateGold, set stageSuccess and stageJustCompleted, and show the four buttons. Finally I call YieldDefault(1) only to record the finished state, and return false so the coroutine ends. I still need to check who starts these coroutines, and whether the DisplayWaveStringEnumerator body is complete.

A test should pin down several things. Each bonus amount should match the inputs for both values of allowCompleteBonuses. The perfect-fort and boss icons should show only under their conditions. The total should step up and stop at exactly goldBonus, and the coroutine should finish at once when the total is zero. Both gold prefs should grow by goldBonus exactly once. The buttons should stay hidden until the banking step is done.